Several private identifiers in the unit view code are misspelled, which makes the code harder to read, search and review. Examples are the list of candidate unit positions, the method that checks whether a local point is an allowed respawn spot, and the local battle variables. Related classes have similar misspellings in fields and parameters, such as the time accumulator list, the current animation phase, the previous task and a parent transform. These names should be spelled correctly and the predicate should read as a boolean question. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The class keeps a reusable list `_aveliblePositionForUnit` with an initial capacity of 7. It fills that list with local-space points in two places. One is the branch that picks a spawn point by hashing the unit id modulo `_viewedUnitCount`. The other is the respawn routine, which collects points from building and tent `UnitRespawn` transforms. A private predicate, `AllovedUnitRespovnPosition`, rejects points whose magnitude is above 0.866. It then looks up the current war through `HasWar(out battele, out isAttacker)` and checks the sector. That predicate is called directly in a few places and is also passed as a delegate to `UnitTileBattleUtil.GetRandomGraphPoint`. The same `battele` local shows up in `GetNewAttackPosition`, `GetAttackRotation`, `UpdateBattleFog` and inside the predicate.

Nothing is broken at runtime. The problem is that these names are misspelled. Anyone searching for "available" or "respawn" misses them. The predicate's name also doesn't say it returns a bool. I'll rename the list to `_availablePositionsForUnit`, using the plural because it holds many points. I'll rename the predicate to `IsAllowedUnitRespawnPosition` and rename `battele` to `battle` everywhere. I'm going with a full rename rather than adding correctly spelled aliases or wrapper methods next to the old names. Aliases would leave both spellings in the codebase, and every one of these symbols is private or local, so the rename can't reach outside the class.

The delegate use needs care. `GetRandomGraphPoint(AllovedUnitRespovnPosition)` has to become `GetRandomGraphPoint(IsAllowedUnitRespawnPosition)` at both call sites. If one is missed, the build fails, which is what I want: the compiler catches any leftover reference. Method group conversion doesn't care about the name, so the delegate behaves the same. For `battle`, I need to check that no field or parameter called `battle` already exists in these methods. If one did, the new local would shadow it or clash with it. Since these are `out` locals declared right before `HasWar`, a clash would show up as a compile error rather than a silent change. I'll leave the Russian doc comments, the magnitude threshold and all control flow exactly as they are. Other oddities such as `respTransoform` and `_defoultPosition` are out of scope unless I decide to widen the sweep.

Related classes have the same kind of slip, so I'll fix them in the same cleanup. In the time-delay coroutine controller, `_timeAcumulator` becomes `_timeAccumulator`. The private `Update` overload's parameter `inxdex` becomes `index`, and the matching `<param name>` in its XML doc changes with it. Otherwise the doc comment would point at a parameter that no longer exists and the compiler would warn. In the unit group resource controller, `_currrentAnimationPhase` becomes `_currentAnimationPhase` and `_previusTask` becomes `_previousTask`. The constructor parameter `perent` becomes `parent`. That constructor is internal, so I should still check whether any callers pass that argument by name, for example `perent:`, and update them. A positional call is unaffected.

Serialization is the one edge case worth checking. Unity serializes private fields only when they carry `[SerializeField]`, and these are plain non-`readonly` private lists, floats and a task reference. So renaming them shouldn't orphan any scene or prefab data, though I'll confirm none of the renamed fields carry that attribute. Reflection or string-based lookups of these names would also break silently, so a quick text search for the old spellings across the project is worth doing after the rename.

Because nothing behavioural changes, a test should pin down equivalence rather than new behaviour. For the same `unitId`, `_viewedUnitCount` and building set, the initial position should come from the same index. With a battle active, the predicate should still reject points beyond 0.866 and accept any point within it when there is no war. Existing play-mode checks on respawn and battle fog should pass unchanged. A successful compile with no remaining references to the old names is the main guard.